The shared error-logging call that catch blocks throughout the app use has a cryptic, meaningless name, so anyone reading a catch block can't tell it logs the exception. Give it a clear, self-describing name everywhere, with no change to what gets logged or how errors are handled.

Every catch block, including the two in this client, passes a tag such as "LicenseClient|ela|" plus the exception to AppContext.fda.emu. Neither fda nor emu says anything about logging. I'll rename the member and the method to AppContext.Log.Write. I won't add a well-named wrapper beside the old one, because that leaves two entry points and keeps the unclear name in use. So every call site has to move together: this file, the many other classes with the same pattern, and probably more beyond those. I also need to check whether fda is referenced in other ways, such as setup code, reflection or string lookups.

Behaviour must stay exactly the same. The tag strings and arguments are unchanged. The WebException path still sets Reached to false and returns NoConnection, and the JsonException path still falls through to mapping RetCode. I'm leaving tags like "cRegExclusion|..." and "RegScanner|..." as they are, even though they don't match their class names, so existing log output stays comparable. Beyond a clean build, a test should confirm that a caught exception still reaches the same log sink with the same tag text.